The ReservedWords constructor in NorvaVel.Reports.Core.Models has cryptic parameter names, Con and rName, that don't say what they hold. Callers who pass these by name, or read the signature in tooling, can't tell what to supply. The parameters should have clear, descriptive names.

The constructor takes HostN, Con and rName, all optional and defaulting to null. It copies them into the static HostName, ConName and ReportName properties, so each new instance overwrites these values for every caller. I plan to rename Con to connectionProfileName and rName to reportName. That makes it plain that the second argument is a connection profile name and not a connection object or string. I leave HostN alone for now so the change stays small. The types, the defaults and the assignments to the statics stay exactly as they are, so positional callers behave the same. This is a rename and not a new overload, so no duplicate entry point is created.

What else needs a look is any caller using named arguments such as Con: or rName:. Those will stop compiling and need updating, and the other changed files are probably those call sites. A test should build ReservedWords with the new named arguments and check that ConName and ReportName pick up the values. It should also check that a no-argument construction still resets both properties to null.